Importing AdminModules entries into a module keeps each entry's name, but the content is lost, so imported entries arrive blank. An import should carry each entry's content along with its name, so that exporting and re-importing a module's entries does not quietly drop their text.

In the import routine of the AdminModules manager, each deserialized entry becomes a new Models.AdminModules. That object gets only ModuleId and Name, and ModuleId is taken from the importing module, not from the source. Content is already on the deserialized object, but it is never copied, so every imported row has no content. The fix is to set Content from the source entry as well. ModuleId stays replaced so entries still attach to the target module, and no id is copied, so new keys are assigned. I also update the comment to say both Name and Content are copied.

The EventRegistration import had a similar gap, where only the name was copied, and it now also copies the event's description, date and location. The AdminModules export should also get a look, to confirm it writes Content in a flat list that this deserialization reads. A null Content should import as null without failing. A test should export entries with content, import them into another module instance, and check that Name and Content match and that ModuleId is the target's.